Several methods in the shared web API client still take `object` where the server expects a specific type. `GetAttributeDefKeyValue` and `GetEmailTemplateById` should take a string. `SaveControl` should take a `ControlDetails`. `GetGlobalSite` should take a list of site type strings. Today that list is flattened into a single query value, which the server cannot read as a list, so it should be sent as a JSON body instead.

`GetPostFixtureFleets` currently calls the JSON post helper without a cancellation token and should pass one explicitly. Callers and the service interface need to match the stronger types.

The client class wraps the SSSharedAPI endpoints with thin methods over `Get` and `PostAsJSon`. A few of these methods are loosely typed. `GetAttributeDefKeyValue(object value, ...)` and `GetEmailTemplateById(object value, ...)` pass whatever they receive to `QueryString.Value`. `SaveControl(object entity, ...)` posts an arbitrary object typed as `PostAsJSon<bool, object>`. `GetGlobalSite(object siteType, ...)` does a GET with `siteType={0}` filled from `QueryString.Value(siteType)`.

The `object` parameters hide what the server actually accepts. The worst case is `GetGlobalSite`. The server wants a collection of site types, and pushing a collection through a single query value probably yields the type name or an unusable string rather than a list.

For the scalar lookups I only narrow the parameter to `string`. The URL and the `QueryString.Value` call stay the same, so the wire format is unchanged. `SaveControl` becomes `ControlDetails`, with the generic argument updated to `PostAsJSon<bool, ControlDetails>`. The endpoint and return type stay as they are.

For `GetGlobalSite` I considered keeping the GET and building a repeated query parameter for each entry. The existing helpers don't offer that, though, and the codebase already posts lists as bodies, for example `GetIncidentByVesselIds` with its `List<string>` items. So I switch it to `PostAsJSon<List<Lookup>, List<string>>` against `api/v1/SSSharedAPI/GetGlobalSite` with the list as the body. The interface doc comment changes from GET to POST. This assumes the server action accepts POST with a body, which I still need to confirm on the server side.

`GetPostFixtureFleets` calls `PostAsJSon` with only a URL and a body. I pass `CancellationToken.None` explicitly, matching the other call sites getting the same treatment, such as `CheckCrewPlanningOverlap` and `GetLinkedHazoccReportedOnJobCount`. That suggests the two-argument overload is going away or being discouraged, so every call should supply a token.

The interface must change in step with the class: the string parameters, `List<string>` for `GetGlobalSite`, and `ControlDetails` for `SaveControl`. Every caller that currently passes a non-string, a non-list, or an anonymous object will stop compiling, and each one needs a look.

There are edge cases to check. Callers of the string methods may pass null, which `QueryString.Value` should handle as before. `GetGlobalSite` with an empty or null list now produces a JSON body such as `[]` or `null`, where before there was a query parameter, and the server's handling of that needs checking.

Tests should pin down three things. `GetGlobalSite` issues a POST with a JSON array body and no query string. `SaveControl` serializes a `ControlDetails`. The string lookups still produce the same `?value=` URLs as before.